Nothing checks that the main service and the localization service understand each other through the proxy contract. State read through the partner port, and position updates sent back through it, must survive the type transforms in both directions. A wrong mapping would slip through silently.

The existing tests look at the localization state directly, so a broken proxy-to-service transform would go unnoticed. I want a test that takes the main service's own partner port, its `_localizationPort` field, and uses it as the main service does. A `Get` through that port should return rooms in order "livingroom", "hall", "kitchen", with a shape point whose x is 6, which shows that nested lists and point fields are mapped. Then a `SetPosition` with X=3, Y=1 goes back through the same port, and the robot position held by the localization side should change. `SetPosition` gets no reply I can wait on, so I pause briefly and then compare with a precision of 1. That leaves room for floating-point noise after the conversion.

More hosted-program tests make a clash over the fixed default port 50000 more likely. When no port is given, the test host should hand out a new port each time from a static counter that starts at 50300, using `Interlocked.Increment` so hosts started at the same time never share one.